In IsHexDigit, the local that holds the character's numeric code is named `temp`, which hides its purpose. The same vague naming shows up elsewhere in the registry library. The variable should have a name that says what it holds, with no change in behavior, so the comparisons read clearly to maintainers.

IsHexDigit upper-cases the character and converts it to an int stored in `temp`. It then checks whether that value falls in the six codes starting at 'A' or the ten codes starting at '0'. The logic is right, but `temp` says nothing: a reader has to trace back to the Convert.ToInt32 call to see that the bounds checks compare character codes. I am renaming it to `charCode`. The alternative would be reworking the method, for example comparing chars directly instead of going through textvon and zahlvon. That changes the shape of the code, and what I want here is only a rename. The German-derived bound names are also unclear, but I leave them alone to keep the edit narrow.

Every use of the variable has to change together: the declaration, the assignment, and all four comparisons. Behavior must stay the same. A test should pin down that 'a' through 'f', 'A' through 'F', and '0' through '9' return true. It should also check that 'G' and characters just outside each range return false. The same kind of rename applies to `tmp` in the registry value reader, which I am calling `unexpandedValue`.